The pitch-shift view model keeps its two cached lists of pitch-shift items, one for raising and one for lowering, in static fields named with an unusual "s_r_" prefix. The prefix carries no clear meaning and does not match the naming used elsewhere in the view models. It makes the code harder to read and to search. The fields should carry plain, conventional static names. Nothing about how the lists are built, cached or restored should change. This belongs to a wider tidy-up of the audio-process view models.

Today the pitch-shift view model declares two static arrays, s_r_upItems and s_r_downItems. Each is filled lazily the first time its list is needed: if it is null, it is assigned a fixed set of PitchShiftItem entries, from "+1键（+半音）" at 100 to "+12键（升八度）" at 1200 for up, and the mirrored negative values for down. PitchShiftItemCollection is then rebuilt from the array. The doc comment above the fields gives the reason they are static and built only once. Each rebuild reuses the same item instances, so a remembered LastSelectedUpItem or LastSelectedDownItem restored by reference still matches an entry. The only problem is the "r_" part of the name. Its meaning is unclear and it adds noise.

I'm renaming the fields to s_upItems and s_downItems. I keep the "s_" static prefix so they still read as static alongside the other statics in the class. I'm not turning them into lazily initialised properties or readonly arrays built in a static constructor. That would be a behaviour change, and the null-check-then-assign pattern already does the job. The rename has to reach every use: the two declarations, the null checks and assignments, and the two foreach loops that fill the collection. The fields are private, so nothing outside this class can refer to them, and the compiler will catch any use I miss.

Behaviour is unchanged. A quick check is enough: switch to up, pick an item, switch to down and back, and confirm the same item instance is still reselected.